If a user clears the From or To date box in the toolbar and a query then runs, the form fails on a bad cast instead of carrying on. Clearing a date should not crash the form. The query should just not run until both dates are set.

In getQueryData the code casts barEditItem_DateFrom.EditValue and barEditItem_DateTo.EditValue straight to DateTime. The comment says iniForm sets both to DateTime.Today before the first query, and that holds at startup. Later, though, the user can clear an editor. Its EditValue then probably becomes null or some other non-DateTime value, and the unboxing cast throws. So the old comment's guarantee only covers the first query.

The plan is to check both values with an "is DateTime" test at the top and return early if either fails. Then nothing is queried and no error is raised. I prefer this to falling back to today's date, because it would be odd to silently query a range the user did not pick. A try/catch around the casts would hide other faults too. The one-day extension for the To date comes after the casts and is unchanged. I will also fix the comment. A test should clear each editor in turn, trigger a query, and confirm there is no exception and no query runs.